Async commands on the direct deposit and invest screens run their work directly, so exceptions thrown from that work go unreported. Command work should run through the app's command manager, which already reports what it throws, so these failures become visible instead of vanishing.

Today BaseViewModel keeps a static registry of named actions (RegisterAction, ExecuteAction) but has no shared way to run asynchronous command work. Each AsyncCommand just awaits its delegate, so a fault in, say, the direct deposit terms flow is lost unless the view model catches it itself. ICommandManager already has ExecuteAsyncTask, which reports failures. So I am adding a static helper on BaseViewModel. It resolves ICommandManager from AppContainer.Instance and hands it a closure that calls execute with the parameter, using nameof(ExecuteAsyncCommand) as the label. Being static, it can be passed as a method group to a new AsyncCommand constructor that takes an executor.

That constructor calls the executor with a null parameter, matching the existing parameterless overloads. Callers must not expect a real parameter to arrive. Resolving on every call depends on ICommandManager being registered before any command fires, and that still needs checking. A test should confirm that an exception from execute goes through ExecuteAsyncTask and is not rethrown to the caller.